Moving item counts from an old recorder into the item recorder should fill in only items that have no record yet, and must leave existing ones alone. Asking how many of an item came from a source should never create or save a record for that item.

TransferItemDataToNewSrc compares the old count against GetItemCount(itemId) and only writes when the current count equals noData. GetItemCount probably goes through a path that creates the item, so an item with no record does not read as noData, and old counts may never arrive. GetSourceInfo calls GetAddItemInfo, which by its name probably adds an item entry as a side effect. A plain query like GetSourceCount for an unknown item then probably leaves an empty record behind, and SaveItemRecorder writes it to disk. My fix is to check allItems.itemList directly, with Exists for the transfer and Find for GetSourceInfo, returning null when nothing is found. I prefer this to changing GetAddItemInfo itself, because other callers probably rely on its adding behaviour. GetSourceCount still needs a look to confirm that it turns a null into 0.

For the test I start from a fresh data folder. I put old counts of 4 for both "ticket" and "stamp", and give "stamp" a real record of 1 by receiving it. Then I run the transfer from "apprecorder", query the purchase count for "coupon", and save. The expected result is ticket 4, stamp 1 and coupons 0, and "coupon" must not appear anywhere in ay_item_recorder.jsn under the persistent data path.